In the cash sale entry's item code validation, typing a partial item code that matches nothing should show a localized "no partial match item code found" message. Today the error text is looked up through the Inquiry string ids instead of those the Invoicing cash sale forms use. This message should come from the Invoicing strings, consistent with the rest of these forms.

When an item code is entered in the detail grid, the validation handler calls FormPartialMatchItemCode.GetPartialMatchItemCode. If the result is null or has no rows, it sets e.ErrorText, shows it with AppMessage.ShowErrorMessage and marks the value invalid. If the user closes the picker without choosing a code, it sets the same error text and marks the value invalid. In both places the text comes from Localizer.GetString using CYDETOR.TelroNex.Inquiry.FormPartialMatchItemCodeStringId.ErrorNoPartialMatchItemCodeFound. The sibling cash sale files are moving their Action references from CYDETOR.Data to CYDETOR.TelroNex.Invoicing, so this form should also take its string ids from the Invoicing namespace.

The fix is to point both GetString calls at CYDETOR.TelroNex.Invoicing.FormPartialMatchItemCodeStringId. I keep the fully qualified names rather than adding a using, to match the existing style. I still need to confirm that the Invoicing enum exists and has ErrorNoPartialMatchItemCodeFound with localized text. A test should check that an unmatched partial code gives the non-empty Invoicing message with e.Valid false, in both the empty-result path and the picker-cancel path.